The insert-box test fakes the input assistant. It copies the argument list of the empty-box command, patches in "TON", an empty instance and "-1", then calls the insertbox command's ExecuteBatch directly. So the real dialog and the path users take are never tested. The test should drive the actual dialog the way a user does.

Today the test calls Arguments("network insertemptybox"), overwrites the first three entries with "TON", an empty string and "-1", and hands the array to Command("network insertbox").ExecuteBatch. That bypasses the input assistant entirely. The test depends on how the empty-box command happens to lay out its arguments, and it never checks that the dialog's choice reaches the command. I want the test to answer the dialog instead. I type TON into its single TextBox, select the first ListView item and click the AcceptButton. Then Host.Setup.RunBatchLine("network insertbox") runs the command on the editor in front.

A private WhileModal helper already exists in another test class. Rather than copy it, I move it to the shared Host class and make it public, and Host needs System.Linq for it. Because the Form type parameter matches any open form, I restrict the lookup to forms where Modal is true, so the main window is never picked. The assertions stay as they are: one TON box whose inputs are IN and PT. This proves the dialog's choice actually reaches the inserted box.